The GetIntersection extension gives the resulting interval the wrong edge types. Today an open edge on the first interval always wins, and otherwise the second interval's edge is copied, no matter which interval actually supplies each bound. The intersection should take each edge from the interval whose bound it uses, so that callers get correct open or closed boundaries and boundary instants are included or excluded properly.

Right now intersectionStartEdge and intersectionEndEdge ignore the bound values. If this interval's edge is Open, the result is Open. Otherwise the other interval's edge is used. That is wrong whenever this interval supplies the bound. Say this interval starts later with a closed edge and the other starts earlier with an open edge: the intersection starts at this interval's start but gets marked open. The summary comment already says the edge should come from whichever interval lies inside the other, so the code simply doesn't match it.

The fix compares StartInterval values. The later start supplies the start edge. For the end, I compare EndInterval, and the earlier end supplies the edge. When the bounds are equal, the intersection has to be open if either side is open. The existing "this-open-else-other" expression does exactly that, so I keep it for the tie case only. The relation switch below still decides whether there is any overlap, and it needs no change. Tests should cover:
- a later closed start against an earlier open start, which should give a closed start,
- the mirror cases for the end edge,
- equal bounds with exactly one open edge, where the result should be open,
- argument order swapped, where both orders should give the same edges.